In the pet talent skill cultivation view, tapping the enhance button on a skill row does not reliably enhance that row's skill. The button acts on whichever skill was last selected, so a player can tap enhance on one row and end up enhancing a different skill. Tapping enhance on a row should always target the skill shown in that row. Separately, opening the view when the player has no pets should not fail while trying to auto-select the first pet row. It should simply show nothing selected.

Both row templates wire their enhance buttons, m_enhanceBtn and m_enhanceBtn1, straight to enhanceBtnClick when the item is set up. That handler takes no arguments and works from nowSelectSkillData. The row's own skill is never looked up. The delete button already works the other way: the renderer stores the skill in item.m_delButton.data, and the handler reads it from the sender. The comment near the wiring even says handlers learn which skill a row holds from the data. The enhance buttons never got their data set. So enhancing depends on nowSelectSkillData, and that value can belong to another row, because pressing a child button may not run the row's click handler first.

I'll follow the delete button's pattern. In both renderer branches, next to the visibility check, I store skillData on the enhance button. A new handler that takes an EventContext reads the PetTalentSkillData from the sender, sets nowSelectSkillData to it, and then calls the existing enhanceBtnClick. I'd rather not change enhanceBtnClick's signature, since other callers probably use it as it is, and it stays the single place where enhancement happens. If the data is null, I leave nowSelectSkillData alone and fall back to the old behaviour rather than doing nothing. Items are recycled, so the data has to be set on every render and not only at creation. Setting it next to the visibility assignment covers that.

The auto-select code after the list refresh assumes there is at least one pet. It scrolls to selectPetIndex, maps it to a child index and calls onClick on GetChildAt. With an empty petList there is no child, and that probably throws. An early return when petList.Count <= 0 makes an empty list a quiet no-op, and I'll update the comment to match.

For testing, I'd render a list with two skills, select the first, tap enhance on the second row, and check that the second skill is the one enhanced. I'd cover both the m_enhanceBtn and the m_enhanceBtn1 layouts. After scrolling recycles rows, enhance should still target the skill that row is showing. Opening the view with zero pets should raise no exception and leave no row selected.